During the file check, the progress display sometimes jumps backwards or flickers: the per-file percentage, overall total and current path can briefly show an older state after a newer one. Progress updates should reach the window in the order they are reported, so the bar and status text only ever move forward.

Check starts a background thread that runs Repair, and that thread has no synchronization context. Each Progress<int> in Repair captures SynchronizationContext.Current when it is constructed. Because that is null, its callbacks run on thread-pool threads, possibly at the same time and in any order. The callback works around this. It stamps each FileProgressSnapshot with Interlocked.Increment(ref sequence) and then marshals to the window with Ui. However, the snapshots can still be posted to the UI out of order. Whether Show drops stale ones depends on Show and needs a look.

Adding locks or reordering inside Show would only treat the symptom. The better fix is to capture SynchronizationContext.Current in Check, which runs on the UI thread, and install it on the worker thread before Repair runs. Every Progress created there then posts straight to the window's message queue, in report order. The callback can call Show directly, and a plain ++sequence is enough because it only ever runs on the UI thread. Other Progress instances in Repair benefit too. One edge case: if Check were ever reached off the UI thread, ui would be null and reports would fall back to the thread pool. Completion still goes through Ui. If Ui uses BeginInvoke, it probably queues behind any pending progress posts. A test should confirm that snapshots reach Show on the UI thread with strictly increasing sequence values.